When a downloaded file cannot be written locally, for example because a plain file sits where the local App folder should be, the sync fails silently. No error appears and the run looks successful while files are missing. Each such file should show as an error, and the run should end with an "Oops" message that gives how many files were not downloaded.

Today the download loop wraps the creation of each local folder and file in a bare catch that does nothing. The only failures that reach the log view are transfers where result.IsSuccess is false. So if a file blocks the App directory, every file under it throws. Each exception is swallowed, the [FTP Process] row never turns to ERROR, and the dictionary result looks like success. I will keep a failed counter next to count. It goes up for an unsuccessful transfer and in the catch, which now takes the exception, writes it to the log and adds its own red ERR row. After the loop, a non-zero count marks [FTP Process] as ERROR, puts "X" and "N file(s) not downloaded" into dtResult, and sets e.Result. Per-file rows together with one run-level verdict match how the connection failure is already reported.

For the test, I will extend the existing failed-connection case rather than add a new fixture. After the bad-password pass, it writes an empty file named App into the local dir and saves valid settings. It then expects an ERROR row for [FTP Process] and four ERR rows whose text starts with Driver.Site + "/App/". That count probably matches the files the fixture has under App. It also expects exactly one message: "Oops, 4 file(s) not downloaded".